The education history page on the mobile profile keeps showing stale cached entries when the store returns no data, because the ViewState cache is left untouched. Saving an entry that fails does so silently. The cache should always match the latest bind, and the user should see a failure message.

In the bind method, an EducationHistoryModel is filled from strXml and dl is set to dm.Items. CacheData(dl) only runs inside that block, so when the store returns nothing the old ViewState list stays cached while the page hides the section because dl.Count is 0. Later operations that read the cache would then work on entries that no longer exist. I'll move CacheData(dl) out of the block so it runs on every bind, and empty data caches an empty list. That probably assumes dl is initialised to an empty list before the block, since the count check already relies on that. I'll update the comment to describe the new behaviour.

The save command's catch block swallows the exception with an empty body. I'll call BLL.CommonFunction.WebPage.Js.JsWindows4Mobile(this, "保存失败") there, which tells the user the save failed. A test should bind with empty data after a non-empty bind and check that the cache is empty. It should also force a save exception and check that the alert is emitted.